The heat-run test code no longer builds against the shared definitions it uses. The error codes, MTO model identifiers, heat-run mode values, message-box type and button values, graph mode and setting-change state have all been renamed or regrouped elsewhere. The test-start, resistance-measurement, next-phase prompt and button-enable logic in this file still uses the old names. The file needs to compile again and behave as before. The automatic heat run should still apply only to the intended MTO models. Single-phase and three-phase semi-automatic runs should still stop or prompt for the next phase at the same points.

This part of the heat-run form drives the test sequence. It starts a test, runs the automatic path for some MTO models, and otherwise measures resistance phase by phase. It counts the phases tested and decides whether to prompt for the next phase, show the 250 jumper message, or finish. It compares every result against the old no-error code, `eError.ERR_NOERR`. It picks the automatic path by comparing `Program.s_eMTOModel` against `clsConfig.eMtoModel` members. It checks heat-run modes as `AUTOMATIC_ONE_TEST` and `SEMIAUTO`. It shows the next-test message with `EMB_INFORMATION`/`EMB_OK`, sets the graph to `eModeSelect.HEAT_RUN`, and enables `btnStartRefTime` when `m_eSettingChg` equals `clsConfig.eHRStable.AUTO`. Those identifiers no longer match the shared definitions, so the form cannot compile.

The sibling heat-run files are moving to one vocabulary. `eError.ERR_NONE` means success. Models use the `eMTOModel.MODEL_MTO_*` family. Heat-run modes are `SEMI_AUTO_1PH` and `SEMI_AUTO_3PH`, and `AUTOMATIC` keeps its name. Message boxes use `ERROR`/`INFO` with `OK`. The setting-change state is `eSettingChange.None`. I'll use exactly those names here. I won't add local aliases or conversion shims, because a second naming layer would drift again and the other files already commit to the new names.

The mode mapping needs care, because the meaning, not just the spelling, has to survive. The "one test" automatic mode becomes `SEMI_AUTO_1PH`. That matches how the other files treat single-phase runs: they use it where `m_bSinglePhase` is set, and the old "Manual"/"Single" comparisons also map to it. The old semi-auto mode becomes `SEMI_AUTO_3PH`, which sibling code uses in the `TS_START` check. The automatic branch needs a model test with the new members. I'll allow `MODEL_MTO_210`, `MODEL_MTO_300` and `MODEL_MTO_330`, and I should confirm with whoever owns the model list that these are the models the old `MTO200`/`MTO1000`/`IDRC` check was meant to cover. The MTO250 jumper message still goes through `Program.bIs_MTO250()`, so that path is untouched.

The `btnStartRefTime` enable check is one that changes type, not just name. It compared `m_eSettingChg` to an `eHRStable` value. The button-press handler elsewhere compares the same field to `eSettingChange.None`, so I'll use that here too. The button then enables only when no setting change is pending, which is probably what the field's declared type always implied. The graph mode also moves to `GraphCtrl.GraphCtrl.GRMODENAV`. I should check that this mode still gives the heat-run display the correct axes and cursors after `vReset_y_offsets` and `Init`.

The error checks are a straight rename with no change in logic. These include the test-start record, the automatic-test result, the per-phase measurement result, the final incomplete/finish handling and the winding-2 and main-bushing measurements. The `< 3` and `< 2` phase-count bounds and the `m_iHRCycle <= m_iNumSingleReadings` test stay as they are. The other heat-run files, and anything else that still uses removed using-directives or old enum names, need the same treatment before the project builds. The compiler will list what remains.

For verification, a clean build is the first gate. Beyond that, a test should confirm that a successful measurement counts as success and increments `m_iNumPhasesTested`. In single-phase mode the run should not prompt for another phase. In three-phase semi-auto mode it should show the "select next phase" message after the first phase and the jumper message on the 250. The automatic path should run only for the three listed models. The next-test message should appear as an information box with an OK button, and `btnStartRefTime` should enable only when no setting change is pending.